Across the marker code and several helpers, member access is wrapped in explicit upcasts that add nothing. Examples include casting a sheet to its document type just to read its UUID, casting a camera or issue object to a component to reach its transform or game object, and casting vectors to the type they already are. This clutter makes the logic harder to read and review, and it hides which conversions really matter. Please remove the redundant casts so the code reads naturally, with no change in behaviour: marker creation, sheet lookups and raycasts must work exactly as they do now.

In Markers2, the sheet-selection code matches sheets by UUID in three places. Each time it casts to Document before reading UUID: on the candidate from allSheets, on both sides of the FindIndex against sheetFullViewScreen.sheetDocument, and on selected.sheet inside the filter callback. Marker construction does the same thing for sheetDoc and sceneSheet.currentSheetDoc when it builds a vim.Marker.Sheet. The camera code casts camera to Component before every use of transform, both in the CameraTransform builder and in the forward ray and cone raycasts. The code that attaches an issue object does the same for issueGOBase before it sets the layer. The helper files have the same pattern with vectors: (Vector3) around l0, l1, l2 and point - normal * temp, around d * t, and (Vector2) around a Rect center.

None of these casts change behaviour as long as the static type already is, or inherits from, the target type. Camera is a Component in Unity, and issueGOBase probably derives from MonoBehaviour, so gameObject and transform resolve to the same members. Sheet probably inherits UUID from Document. Rect.center is already a Vector2. So the casts are noise, and I want to drop them.

The one real risk is member hiding. If Sheet, or the type of sheetDocument or selected.sheet, declares its own UUID with new, then removing the Document cast would make the code read a different property. The same applies if a type declares its own transform or gameObject. Before I remove each cast I need to check the declaring types and confirm nothing shadows those members. For the vector casts, I need to confirm the operand types. If l0, l1, l2 or d were Vector2 or Vector4, the cast would be a real conversion. Removing it would then either fail to compile, or rely on an implicit conversion that handles the z or w component the same way the cast did. Since res and pointOnLine are Vector3 targets, an implicit Vector2-to-Vector3 conversion would still apply and set z to zero, just as the cast did. Vector4 to Vector3 is also implicit and drops w either way. So the result is the same in every case, but I still want to know the actual types rather than assume them.

I am not adding helpers or extension methods to hide the access. The simplest form, reading the member straight off the variable, is the clearest. A wrapper would just move the noise somewhere else. I am also not touching the comparison logic in the Find and FindIndex lambdas or the argument order of the vim.Marker.Sheet constructor. Only the expressions change, not what they compute. The null checks on sheetDoc, selected and issueGOBase stay where they are. The removed casts never guarded against null anyway, because a null reference cast is still null.

Other files with the same redundant pattern should get the same treatment in this pass, so the style stays consistent across the project. Each one needs the same type check before I remove anything.

For verification, the project must compile cleanly. The existing behaviour should be pinned down with tests, or at least checks, in a few places. Selecting a sheet from the filter list should still open the matching sheet, and the full-view index should still land on the current sheet. A marker created in 2D and in 3D should still carry the correct sheet UUID. The cone raycast should hit the same points from a fixed camera pose. For the geometry helpers, closest-point and segment-projection results for a few known triangles and lines should be identical before and after.